When a new scene loads, looping music started in the previous scene keeps playing alongside the new scene's own music. Each scene should begin with its own music: looping sounds still playing should stop on a scene change, while one-shot sounds play out.

Right now MgrAudio keeps one source per name in mNamed. A source that ends is destroyed, and Stop destroys a named one, so a caller's handle reads as null afterward. Nothing reacts to scene loads, so a loop like "loop9_you-got-this" survives into the next scene. I'll hook SceneManager.sceneLoaded in Awake and unhook it in OnDestroy. On load I walk a copy of mNamed, because Stop changes the dictionary. I stop only entries that are non-null, loop and are playing, so a short shot such as "truck_pass" keeps sounding. Sources from MultPlay live only in mSources, not in mNamed. I still need to check whether any of them loop and would slip through.

The existing ManagerTests case should grow to cover this. It starts a one-shot and a looping music track, loads the "Start" scene, then asserts two things. The music handle should be null, since it was stopped and destroyed. The shot should still be playing. I'll rename the test to say that leftover loops go.